Several dependency property registrations in the report UI code pass null metadata callbacks with a redundant explicit cast to PropertyChangedCallback. It is noisy and inconsistent with the rest of the codebase. The registrations should read plainly while keeping exactly the same runtime behaviour.

Today StandardReportIDProperty is registered with a UIPropertyMetadata built from a null that is explicitly cast to PropertyChangedCallback, and ReportBuilder's attached ReportComponentNameProperty is registered the same way with PropertyMetadata. The cast only selects the callback overload: no callback, no default value. I want to drop the cast and pass a bare null. C# overload resolution should still pick the PropertyChangedCallback constructor over the object defaultValue one, because the delegate type is the more specific conversion target for a null literal. I expect the compiler to report no ambiguity, but I will check that it builds cleanly.

The edge case that matters is StandardReportID, because it is typed int. If the bare null were ever bound as a default value instead of as a callback, registration would fail when the type initializes. A test should pin down that both types initialize and that the metadata defaults stay the same: 0 for StandardReportID and null for ReportComponentName. The other files get the same treatment.